The DialogService flag that decides where dialogs go during start-up is named as if it tracked whether the splash is visible. It does not: App only sets it around the update check. Please rename it so its meaning is clear and nobody misreads it.

Today DialogService exposes IsSplashShown. PublishSimpleAsync uses it to send simple dialogs to the splash publisher rather than dm, and App's ShowWindowForDialog returns (false, false) while it is set, because the splash owns the dialogs. App sets it to true just before CheckUpdateAsync and back to false straight after. The splash is up longer than that window, so the name claims a state the flag does not track. Someone could set it whenever the splash is open, or read it as "is the splash visible", and send dialogs to a subscriber that is probably only meant to handle them during the update check.

I could instead make the flag really follow splash visibility, but that would change where dialogs go outside the update check. So I rename it to DialogsOnSplash, which says what it controls, and leave the behaviour alone. The doc comment already describes routing, so it stays. All three uses in App must change with it: the two assignments and the check in ShowWindowForDialog. Other code that reads the old name still needs a search. A test should pin down that simple dialogs reach the splash publisher only while the flag is true, and that ShowWindowForDialog returns (false, false) in that state.